Product names whose first character is a late X-initial GB2312 character such as 迅 get the wrong pinyin abbreviation in GetDifference's SPMCPY. "迅捷雪纺衫" should abbreviate to "XJXFS" so pinyin search and lookup find these goods.

The initial-letter lookup in the controller maps a character's GB2312 code, iCnChar, to a letter through a chain of ranges. The X branch accepts codes from 52980 to 53640 inclusive. That upper bound stops short of the real end of the X block. 迅 sits at 53688, so it and the characters between 53641 and 53688 never reach "X". They probably fall through to whatever later branch or default handles them. The fix is to raise the X upper bound to 53688 and leave the lower bound and the neighbouring branches alone. I still need to check that the following Y branch starts after 53688, so the two ranges don't overlap.

For the test, I extend the existing GetDifference test in APIWeb.Tests.Jobs. After the BZSJ edit on A1002, I set its SPMC to 迅捷雪纺衫 and assert that row 1's SPMCPY is "XJXFS". A comment in the test notes where GB2312's X block ends. This pins the boundary character itself, which is exactly the case that was missed.